The test helper that signs in a fresh user does not give a clean session. Flags left set by earlier screens or tests can stop the user info response from moving to a new scene. Signing in should always start from the state of a new session, so tests stay independent.

SignIn creates a type "0" user on the server. It clears the bank and Alipay (ZhiFuBao) singletons, then calls HttpWork.instance.loginNumber, runs for 0.3 seconds and calls NewScene. Three static flags are left alone: TiXian.isback, gerenzhongxin.isback and message.gaming. These are probably static, so they outlive a scene load. If an earlier test opened the withdrawal screen, the personal centre or a game, one of them can still be true. The user info handling probably reads those flags to stay on the current scene, so NewScene may not find the scene the test expects.

I reset all three to false next to the other singleton resets, before loginNumber runs. I do it in the helper rather than in each test so every caller gets the same starting point. I also update the doc comment to say the sign-in happens in a new session. A test should set each flag to true, call SignIn, and check that the app still reaches the expected scene.